Opening a text file whose time column is named "Time" fails: the load stops with errors or warnings because the sample frequency is not found. Both hh:mm:ss and plain-seconds time columns should load, with the correct frequency and the expected channel names.

The loader's channel-selection step reads @LOADABLE_CHANNELS and, as its comment says, filters mv.gpList down to the matching channels. Later, when mainView.openingSegment is set, it walks mv.gpList by index and checks selectedChannels[z] to decide which panels go into gpToRemove. The flags probably line up with the channels as they were first loaded. If the filter shrinks or reorders mv.gpList in between, the index loop reads the wrong flag for each panel. It can then drop the wrong channels, or run selectedChannels out of range. I will copy mv.gpList into a list before the filter runs and index that copy instead. This keeps each flag paired with the panel it was set for. Rebuilding the flags after the filter would mean tracing how the question dialog fills them, so it is the riskier option.

One case still needs a look: a panel that the filter has already taken out of mv.gpList can still end up in gpToRemove. I need to confirm that removing it a second time does nothing harmful. The same fix needs changes in two other places. Time detection has to accept "Time" as well as "time", and take the hh:mm:ss path only when the value contains a colon. Header names, units and multipliers need bounds checks when there are fewer of them than columns. A test should open both file forms, close any stray warning dialogs, and check three things: the first channel names are "Time" and "A", sampleFrequency is 500, and the parsed time data matches what the file holds.